When the panoramic curve is straight, its cross-section lines are vertical, and a nerve's points do not show up on the cross-section view as they should. The coronal view also places nerve points one column off after mirroring. Both should show the nerve where it really lies.

Today `ProjectPointToLine` cannot compute a slope for a vertical line, so it returns (0, 0). Every nerve point projected onto a vertical cross-section line therefore lands at the origin instead of beside the point. That is probably why, on a straight curve, the cross-section's interpolated points all end up at the far-off placeholder and the nerve vanishes. The foot of a perpendicular onto a vertical line is simply (line1.X, point.Y). Returning that is exact and leaves the slope path for other lines unchanged, so I prefer it to rewriting the projection in parametric form.

Separately, the coronal mirroring computes `dimY - nY + 1` for both `NCTPoints` and `NCTInterpolatedPoints`. That is one column too far: with dimY 400, volume Y 150 should map to 250. The dental test's expected point moves to `NY - y` to match. For the straight-curve test, I want to assert that at least one `NCTInterpolatedPoints` entry has X above -1000, meaning it is a real position and not the placeholder. The existing mask size and marked-pixel checks stay as they are.